The line that builds the merged timestamp from `transactionLog.Date_time` wraps every field in an explicit `(int)` cast. This makes a simple construction hard to read. It should read plainly, and the message's date and time parameters must come out exactly as they do today.

Today each component of `transactionLog.Date_time` (Year, Month, Day, Hour, Minute, Second) is cast to `int` before it goes to the `DateTime` constructor. The result is formatted into the "date" and "time" params and sent through `TreeBase.SendMessage`. The casts are probably redundant. That holds if those fields are already `int`, or a narrower integer type that converts to `int` implicitly. I still need to check the field types on that record. A `long` or floating-point field would make dropping the cast a compile error, which is loud rather than silent, so I would catch it.

I'm only removing the casts and leaving the construction and formatting alone. The comment's behaviour stays as it is: out-of-range fields still make the constructor throw, and that exception still ends the batch. This is a readability cleanup and does not change that handling. A test should check that a valid record still produces the same "dd-MM-yy" and "HH:mm:ss" strings. It should also check that an invalid field, such as month 13, still throws.